In the ArbitraryWav sample, Start and Stop can be clicked before any instrument is connected. Clicking Start today only produces an error line in the display. Closing the form also leaves a connected generator running and its session open. These actions should be unavailable until a connection exists, and closing the form should shut the instrument down cleanly.

Right now bttnStart and bttnStop are enabled from the start. The Start handler, run without a driver, falls through to an error path and shows "Error : " in listDisplay. Dispose only releases components, so a live connection outlives the form, with generation possibly still running. I'd rather stop the wrong action from being possible than keep reporting it. So both buttons start disabled in InitializeComponent, and the connect code probably needs to enable them once the connection succeeds. I still need to check that it does.

In Dispose I check Connected, then call driver.Generation.Stop() before driver.Close(), so output halts before the session ends. The StdWav and OneShotAcq samples get the same treatment, and OneShotAcq only closes because it has no generation to stop. The test should assert that bttnStart is not Enabled before connecting, replacing the old click-and-expect-error check, and should keep the bad-address error checks.